The save-on-quit tests bypass the game's UI. The title-screen test calls the save manager's close method directly, and nothing checks the lobby's pause-menu Quit button at all. A player could lose progress if either Quit button were wired wrong, and the tests would not notice. The tests should press the real Quit buttons. The lobby's Quit should be shown to save unsaved coins locally, in the backup and in the cloud save, and then quit.

Right now the title quit test sets current_coin to 777 and saves the lobby data. It then calls Steam_complete_manager.Instance.Close_game_save() directly. After that it checks that a quit was requested, that SaveFile.es3 and Back_up.es3 match, and that 777 survives a restart. That proves the save routine works. It does not prove that the title menu's "Quit" button reaches it. The other suites are moving the same way, driving the menu, option and language buttons through LobbyWorld.Click rather than calling manager methods. So I find the title's Quit button by name under Infinite_title_manager.menu and click it, and I leave the assertions as they are.

The lobby has no quit coverage yet. I open it with LobbyWorld.Open, set Infinity_mode_data_manager.Instance.current_coin to 555 without saving, and click "Quit" under lobby_pause_splash. This case matters because the coins exist only in memory. The test must show that the button saves the lobby before quitting. It then checks four things. A quit is requested. ES3 "Ethereum" is 555. The backup file equals the save file. The cloud file read through SteamLocalStore.FileText(CloudName) holds 555 under Ethereum.value. It also asserts that no exceptions were raised.